The field-dispatch methods across the PrireVio message classes wrap the switch expression and the field-group computation in redundant parentheses and redundant int casts, such as `switch ((fieldId % 10))` or `(int)(fieldId % 10)`. This is noise that style analyzers flag. The wanted outcome is a tidier, consistent form that behaves exactly the same.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each branch on `switch ((fieldId % 10))`, and the inner double parentheses do nothing. Other message classes show the same thing in getElementInstance. Some also compute `int fieldGroup = ((int)(fieldId%10))` or `int _p = (int)(fieldId % 10)`. fieldId is already an int, so the cast is a no-op. I'm dropping only the redundant outer parentheses and casts, so the switch reads `switch (fieldId % 10)`. I'm leaving the inner checks such as `if ((fieldId == 5448583))` alone to keep this change small, and they could be a separate pass.

The remainder for negative ids is unchanged, because `%` on int keeps its semantics whether or not it is parenthesized. The case labels and ids stay as they are. Other files in the project probably carry the same pattern and still need a look. No new tests are needed. Existing tests that round-trip field values by id should still pass, which confirms the dispatch is identical, including for ids that don't match any case and fall through to the default return.